When take-off formulas are rewritten, a `#Define` reference gets qualified with the take-off set's reference name. This fails when the reference is the last thing in the formula, so `a + #Width` stays unchanged. Such references should be qualified wherever they appear.

The loop over `takeOffSet.TakeOff.Lines` builds a pattern that matches `#` plus the line's `Define`. It then asserts with `(?=[^\w])` that the next character is not a word character. That assertion is a positive lookahead over a character class, so it needs an actual character to exist. At the end of the string there is none, and the match fails. The intent is only that the define is not a prefix of a longer word. A negative lookahead, `(?!\w)`, says exactly that and also succeeds at end of input. I'll use it and fix the comment to match. The replacement text and the `define` capture group stay the same.

A test should cover three cases. A reference at the very end of the formula should now be qualified. A reference followed by an operator or a space should still be qualified. A define that is a prefix of another define, such as `#W` against `#Width`, must not be rewritten inside the longer name.